Two end-of-match bugs. When a dad wins, achievement 7 is granted even when the baby's sickness is exactly 10, but it should need all three baby stats below 10. When a baby wins a hungry-games match, the win cameras of the other babies are not switched off correctly.

The achievement 7 check in the dad-win path compares sickness with <= 10 but drownness and heat with < 10. The comment above it defends this as intended, but nothing supports treating one stat differently. A sickness of exactly 10 should fail like the other two. I'll make all three strict and reduce the comment to "all three below 10". The test should pin the edge: sickness 9.9 grants the achievement once, and sickness 10 grants nothing.

In the baby-win loop, the inner loop runs over x, but the DeactivateWinCam call indexes babyObjs[i]. The TurnOffPlayer call beside it correctly uses x. So the same baby's camera is deactivated on every pass, and the other babies keep theirs. Indexing by x fixes it. The conditions that select which babies the loop runs for still need a look. A test with three babies, two of them dead, should show the win camera child off for the two dead babies and still on for the survivor.